Game settings a player has saved on the server (joystick following, receiving push notifications, and so on) do not come back after login: the client stays on its defaults. The server's reply to the game-config request should restore those saved settings, and a config that arrives truncated should leave the player on clean defaults instead of partial or corrupted values.

The only file I'm touching is the dialog test class, so the work here is pinning the behaviour down with a test. UEConfig already has MarshalGameConfig and DefaultGameConfigs, and UEPrtclMisc.On_Protocol_GetGameConfig_Re handles GNET.GetGameConfig_Re. The test will probably reveal a gap in that handler. Maybe it doesn't unmarshal into GameSet, or maybe it doesn't clear IsDefaultState. If it fails, that code still needs a look. I'm going through the protocol handler, which is the server's first-commit path, and not calling an unmarshal method on config directly, because the handler is what players actually hit.

Inside a Started game, the test sets joyStickFollow and isReceivePush to false and marshals the config. It then resets to defaults, checks joyStickFollow is true again, and feeds the saved octets back through the handler. Both flags must then be false and IsDefaultState false. For the edge case, I build a stream holding only GAME_CONFIG_VERSION and nothing else. After that stream goes through the handler, both flags must still be at their true defaults, so a short read doesn't leave a half-applied config.